The string codec, and related reader code, is full of explicit casts that the compiler adds anyway, such as (object) on format arguments and (int) on a ushort count. They make the code harder to read. Remove them without changing behaviour, including exceptions, messages and decoded text.

In EncodeShortString, the length check throws a SpreadsheetException built with string.Format(StringTable.Text10, ...). The argument is cast to byte and then to object, but the single object overload boxes the byte by itself, so the (object) cast does nothing. ReadAnsiString passes (int)count to Encoding.Default.GetString, and a ushort widens to int implicitly. Both casts are noise. I keep the (byte) cast on 255, because it sets the boxed type and so how the format item prints. Removing it could in principle change the output if the format item uses a type-specific format string. The same cleanup applies in PageContentReader. There I drop (byte[]) null and the null casts in ParseContentWithOptions, but only where overload resolution stays unambiguous. That still needs checking for each StreamObject constructor and ParseContentWithOptions overload.

One change needs care. In Convert.ToString((int) current, 8), current is probably a char. Without the cast, the call still binds to the overload that takes a base argument, since a char widens implicitly to int. That needs a look before I commit to it. The tests should pin down the exception text for a 256-character string, the ANSI decoding of a given byte range, and the octal escapes for control characters.